The vehicle-class configuration test only fills in class 3 and saves, so it would pass even if the screen's layout were broken. Examples of a broken layout: a class's end-speed box off its name box's row, or the rows out of order. A user would see that jumbled screen, so the test should fail on it.

Today the vehicle-class part of the dashboard test opens the "Dash Classes" project's Vehicle Configuration page. It types "Bus" into tb_veh3, sets n_vehEnd3 to 60, answers the message box and checks the save. Nothing checks where the controls sit. The layout comes from the form's designer and resources, so a bad resource edit could put a class's end box on another row or shuffle the rows, and no test would notice. A separate layout test class for the other screens is coming, but it points back to this test for the class rows. So the check belongs here, on the page that is already open.

For each class k from 1 to 8, I get tb_vehk and n_vehEndk by reflection. I assert that the two have the same Top and that the name box's Right is less than the end box's Left. Then each name box's Top must be at or below the previous one's Bottom. Failure messages carry the names, and the row check's also the locations, so a broken layout is easy to spot. Comparing positions, not pixels, keeps the test robust.